The generated behaviour-tree classes, BTSL0BehaveLibraryT21 among them, are hard to read at the points where they record which action last ran. Each of these points copies a constant into a throwaway local with an unclear name such as __arg73, or sets up an inner block with fresh tree and action locals, and only then assigns the fields. Runtime behaviour must stay exactly the same. What I want is source that states plainly which fields receive which value, so that reviewers and anyone comparing these trees can see the intent without tracing temporaries. The other generated trees should get the same clean-up so they stay consistent.

At present the constructor of BTSL0BehaveLibraryT21 writes TICK_ACTION into a local named __arg73 and then copies that local into LastTickedAction, LastTicked and ActiveID one after another. It does the same with a bool __arg74 for TickInit and TickActive. Reset follows the same pattern with __arg72 for LastTickedAction and LastTicked. Every action tick method, such as Tick5, Tick6, Tick7, Tick10, Tick11, Tick12 and Tick17, opens a nested block after TickAgent. That block declares Tree tree = sender and int action = the action id, then assigns sender.LastTickedAction and tree.LastTicked. The result is right, but every site reads like a three-step shuffle.

Nothing here is a behaviour bug. The problem is readability and consistency. The locals never escape their scope and nothing reads them in between. tree is only an alias for sender. So each of these sequences is just the same value written to two or three fields. A chained assignment, such as LastTickedAction = LastTicked = ActiveID = TICK_ACTION, says this directly. I prefer it to better-named locals, because a better name still leaves a detour that the reader has to follow. The chain also keeps the value in one place, so the fields cannot drift apart.

I need to check one subtlety. C# assignment is right-associative, and its value is the value assigned. If these properties have setters that transform or reject values, a chain would pass the assigned value along rather than re-reading the getter, and that matches the old behaviour of reusing the local. The write order changes, though. The old code assigned left to right, LastTickedAction first. The chain writes the rightmost target first. I should confirm that none of these setters on Tree has side effects that depend on order. If they are plain fields or auto-properties, the order does not matter. The rest of each site stays the same: ActiveContext = 85, LastTickedDecorator = TICK_DECORATOR, ActiveComponent = -1, the init-flag logic after TickAgent, and the TickAgent arguments.

The other generated trees carry the same idiom under different local names. T22 uses lastId and inactive, plus an actionId copy before its switches. T24 uses id, def, by, tres and lastTicked, and casts sender.ActiveData to object in Reset67 and Reset72. In the shown T22 and T24 lines the literal 188 and the literal 189 stand where T21 uses TICK_ACTION and TICK_DECORATOR. Those files get the same treatment so the family stays uniform. The cast to object is redundant if ActiveData is already typed as object, which I should verify before dropping it. Renaming tres to result in T24 also matches the naming T21 already uses.

In T24 there is one comment to keep in mind. It says both last-ticked fields record the action id (121), not the component index from SetActiveComponent (55). With the chain the literal sits right beside the fields, so this distinction becomes easier to see. I will make sure I do not swap the two numbers while inlining.

For tests, the existing checks that matter are these. A freshly built tree and a reset tree should report identical LastTickedAction, LastTicked, LastTickedDecorator and ActiveContext. After one tick of each action component, LastTickedAction and LastTicked should equal that action's id, for example 123, 96, 171 and 168 in T21, and the init flags should behave the same for Running and for final results. A snapshot comparison of those fields before and after this clean-up should show no difference.